The protocol buffer's read/write class offers far more overloads than the protocol code actually uses. It has fields for byte, short and double, lists of nearly every primitive, nested lists, and a public position property. Each one is surface area that has to stay wire-compatible with the other side, yet most are probably never called. I want the class trimmed to the member types our structures really serialize: bool, int, long, float, string, structures, and lists of int, long, string and structures. Everything that is used must keep encoding exactly as it does now.

ALProtocolBuf uses one field(ref …) method for both directions: when _m_bReading is set it reads into the reference, otherwise it writes the value out. Scalars go through getByte/putByte, getLong/putLong with a byte width, or getString/putString. Lists go through the generic list helper with a per-element lambda. Beyond what the structures need, the class also exposes byte, short (2 bytes) and double (8 bytes via Int64BitsToDouble) scalars. It has lists of byte, bool, short, float and double, nested lists of structures, int and long, and a public position getter next to remaining.

The problem is upkeep rather than behaviour. Every overload is a promise about a wire format that the peer implementation has to match, and the unused ones are never exercised. So I am removing them instead of documenting or testing them. I keep position's sibling remaining, and I keep the core scalars bool, int, long, float and string. I also keep List<int>, List<long>, List<string> and the generic List<T> over _AALProtocolStructure, because those are the shapes the structures probably use. That still needs a search across callers before I commit to it. The encodings of the remaining members stay the same, since none of their bodies change.

Removal is safe to detect at compile time, and that is the main edge case I rely on. A ref argument has to match the parameter type exactly. So a byte, short or double member cannot quietly bind to the int or long overload; it simply fails to compile. Likewise a List<List<int>> cannot fall into the generic field<T>(ref List<T>), because List<int> does not satisfy the _AALProtocolStructure constraint. The one subtle spot is List<bool> and List<float>. Their element overloads stay, but the list wrappers go, and those list types also have no other overload to land on. Any hand-written or generated code that reads position instead of remaining also has to be updated. If a generator emits these calls, its templates probably need the same narrowing so that it cannot produce removed overloads.

Tests should round-trip each remaining overload through a write then a read. They should check that int takes 4 bytes, long 8, float 4 via its bit pattern, and bool 1 byte that reads back true for any nonzero value. Lists of int, long, string and a sample structure should survive the round trip too. The whole project, including any generated protocol classes, must still build. That build is what proves nothing depended on the removed members.